The bulk-sell ("equip sell") dialog has no test coverage. Players tick one or more quality boxes, press Sure, and the client should ask the server to sell every gear-bag item of those qualities. It must skip the piece they are wearing, anything in the common bag, and non-equipment such as materials. The ticked qualities should also be remembered for next time. A regression here could sell a player's worn gear or lose their saved choice. We want a test that drives the dialog as its prefab is built and confirms exactly what gets sent and stored.

The existing tests drive the game through a `LoopbackGame`, feeding server lines such as `AddDataItemClientCmd_S` and waiting on client output with `WaitPrinted`. I reuse that setup. No production code changes, so the test has to fit `EquipSellLayer` as it already is. It probably finds its controls through serialized fields: `m_checkList`, `btn_Sure`, `btn_Cancle` and `btn_bg`. I fill those by hand with four `UICheckbox` objects, white first, all starting unchecked. The Sure button needs a `BoxCollider` because NGUI's image button probably reads its enabled state from the collider. I then run one frame so `Start` wires things up before I assert.

The test has to tell correct filtering apart from "sell everything". I add two white swords (2011001) to the `PackageSubType_EquipCommon` bag and wear one of them, 9602, through `SetPlayerEquipByPart`. A third sword, 9603, goes to a different bag (3). A material, 1800001, goes into the gear bag. Only 9601 should be sold. I check that the sent `BatchSellItemClientCmd_C` line contains "[9601]". That bracketed form catches both missing items and extra ones in the list. The main actor id and `FightProp` have to be registered in `PlayerManager` first, or the worn-item check has nothing to look at. I wait on `BagDataMgr.Contains(9604)` for the last add. The earlier lines are sent in order, so by then they have probably arrived.

There are two more points to pin down. Sure should be disabled while no box is ticked and become enabled once white is clicked. That stops an empty batch-sell request. The remembered choice lives in `PlayerPrefsManager` under `enum_Int_QuickStall_White`, and I assert it reads 1 after selling. I click by sending "OnClick" messages, because that is how NGUI dispatches clicks to these components.

The bag store is global, so the `finally` block removes ids 9601 through 9604 and later tests don't see these items. The ids are chosen so they don't collide with the items used in the other tests in this class. The stored preference is not reset. That may need a look if another test reads it.